When a running build or publish job hands an error to its performer's exception handler, the host should be told about it exactly once, with the original message. Today nothing in the test suite checks this. A duplicated or missing error notification could therefore slip in unnoticed, and hosts such as a CI wrapper would then report failures twice or not at all. I want this behaviour pinned down by a test.

The existing tests in this class cover the login-failure path, where the message text and the protocol being shown are asserted. Nothing exercises the route where a job reports an exception through the performer acting as the runtime's IExceptionHandler and that exception reaches INonVisualBuildPublishPerformerHost.NotifyError. I cast the NonVisualBuildPublishPerformer to NorvoFen.RuntimeBusinessLogic.Gui.IExceptionHandler before calling ShowException, because that is how the running build sees it, and the method is probably implemented explicitly. I leave the performer itself alone; this is a guard, not a behaviour change.

I need a host stub that implements the whole host interface. Every member is a no-op except NotifyError, which records the message, and ProgressMaximum and ProgressMinimum, which are auto-properties that keep what is set. I record into a ConcurrentQueue, because host callbacks may come from worker threads. The file probably needs System.Collections.Concurrent imported, which I still have to check. The stub records error?.Message so that a null error does not throw inside the recorder. Asserting the queue equals a one-element array checks both the count and that the text arrives unchanged. I use a message with a non-ASCII character, "Der Datenträger ist voll.", so that any re-wrapping or re-encoding of the text would also show up.